The header prefix area style selector helper stores its element in a field called `_rs`, and its constructor parameter is called `rs`. These names are leftovers that suggest a record selector, which makes the code misleading to read. Rename them so they plainly describe the header prefix area they hold. Behavior stays exactly the same.

Right now HeaderPrefixAreaStyleSelectorHelper takes a HeaderPrefixArea in its constructor, passes it to the base, and keeps it in `_rs`. The style getter returns null when `_rs` is null. Otherwise it reads its FieldLayout. If that layout and its DataPresenter are both non-null, it calls InternalHeaderPrefixAreaStyleSelector.SelectStyle with the element's DataContext and the element itself, and in any other case it returns null. The short name `rs` reads like "record selector", which this class does not deal with. That is the whole problem.

I'll rename the field to `_headerPrefixArea` and the constructor parameter to match. Both are private or internal, so no callers need updating beyond the class itself, and there is no public surface to preserve. This is the same kind of tidy-up as renaming `fb` to `unboundField` and `i2` to `templateCellIndex` elsewhere. I'm leaving the local `fl` alone, because it is a common short form for FieldLayout. Nothing changes at runtime, including the null checks. Existing style-selection tests should pass untouched, and a build is enough to confirm every use was renamed.